The profile class no longer builds against the current topography model. The line-profile type, its offset/elevation sample type, the profile point type and the shared interpolation helper have been renamed and reshaped, but the profile code still uses the old member names. It cannot compile, so nothing that draws or labels a longitudinal profile works. The profile code should build against the present model with its behaviour unchanged: the same points, labels, extents and interpolated heights. The class should also be open to being extended from elsewhere in the project.

Today `Profile` fills `prfpoints` from an `LPROFILE` by walking `lpf.RdElevs`. The second constructor copies `re.X` and `re.Y` into each `profilePoint`. Everywhere else, labels, grade pairs, interpolation and the extents in `setProperties`, it reads a point's elevation through `pp.z`. Its single-point height lookup hands off to `Interpolation.getInterpolatedZ`. The model these names belong to has moved on. `LPROFILE` now collects its samples in `RLPairs`, which it sorts and de-duplicates by chainage once there are more than ten. Each `RdElev` has its plan coordinates set through `setXY`. So the profile code refers to members that no longer exist, and the build fails.

The fix is to follow the model's names and change nothing about behaviour. Both constructors iterate `lpf.RLPairs`. The coordinate copy uses `re.x` and `re.y`, which are probably the fields that `setXY` now fills; I should confirm that on `RdElev`. Every elevation read moves from `z` to `Height` on `profilePoint`. That covers the label loops, the stepped grade calculation, the clamped interpolation with its NaN-factor reset, and the three `setProperties` overloads. The rounding quirks stay as they are. `maxZ` and `zRange` still use `Math.Ceiling` and `minZ` does not, so the 10.2 to 12.1 example in the comment still holds. The length overloads keep their current difference: one takes the largest distance, the other the span.

For the interpolation call there are two choices. I could add a local wrapper named like the old helper, or call the extension-side function directly. The old `Interpolation` class is probably gone, and a shim would only keep a dead name alive. So I will call `CYLAVIO.Extensions.TriFace_Extensions.GetZ` fully qualified, passing the same five arguments in the same order: target distance, the two neighbour distances, then the two heights. Qualifying it avoids adding another using to this file and makes clear where the function lives. I still need to check that `GetZ` really does linear interpolation with that parameter order. If it swapped distances and heights, every interpolated height would be silently wrong.

I am also making `Profile` partial. That lets further members live in a separate file without crowding this one. Any other file that declares `Profile` must use the same namespace and also be marked partial, so I need to look for such declarations.

The edge cases are the ones the code already has, and I must not disturb them. If the target distance is past the last point, the lookup returns the nearer neighbour's height instead of extrapolating. If it lands exactly on a point, the `<=` on the before side picks that point. An empty list still reaches the interpolation with both neighbours null and throws, as the existing comment says. The coordinate constructor depends on `RLPairs` order. That order is sorted only when `LPROFILE` kept more than ten samples, so `setProperties(startCh)` remains the place where the points get ordered.

Tests should pin down these behaviours. A profile built from an `LPROFILE` should carry each pair's offset, elevation, and x and y into `prfpoints`. `getZ` should give the linear value between two points and the end heights outside the range. The interpolating helper should return the first or last height for out-of-range targets and the point's own height when both neighbours coincide. `setProperties` should give ceilinged `maxZ` and `zRange` with an unrounded `minZ`. Label pairs should be offset by `startRD`.